When a data grid is filled, each row's values are copied into the cells after the fixed label column. The loop's upper bound assumes exactly one fixed column. Cells can be skipped or the loop can read past the row's data if that count changes. Every value of each row should land in its matching cell, whatever the number of fixed columns.

Right now the inner loop starts at NR_FIXED_COLUMNS and runs while j is below zeilenlaenge + 1. It reads daten[i][j - NR_FIXED_COLUMNS]. Start and index both use the constant, but the end bound hardcodes 1. So it is only correct when NR_FIXED_COLUMNS is 1. If the constant is 2, the last value of each row is never written. If it is 0, the index reaches zeilenlaenge and throws out of range. The fix is to end the loop at zeilenlaenge + NR_FIXED_COLUMNS. That gives exactly zeilenlaenge iterations and keeps the loop matched to its offset.

I could rewrite the loop over the data index starting at 0 and add the offset when writing the cell. That would be the same thing with more churn. AddColumnsIfNecessary probably already sizes the grid for the fixed columns, but I still need to check that. A test should fill rows of different lengths and check that the last cell of each row holds the last data value.